Two small localization bugs. On the display options tab, the first entry's description shows the sound-effect volume text ("调整音效的音量。") instead of describing the card theme choice. A Steam-less first run on a zh-CN system culture gets Traditional Chinese, while zh-MO gets Simplified. Both should be correct and covered by tests.

Right now the display tab's description switch maps cursor 0 to the key "option_menu_6". That is the sound-effect volume string, probably copied from the sound tab. There is no text entry for the card theme at all, so I need a new key carrying a translation in all four languages. The test only checked the language row after pressing DownArrow. That is why the wrong text on the first row went unnoticed. I'll dump right after Tab and assert "选择卡牌的主题。", then keep the DownArrow check for "选择显示语言。".

In LanguageManager, the Simplified allowlist holds "zh-Hant" and "zh-MO", which are Traditional cultures. It lacks "zh-Hans" and "zh-CN". The comment even notes that zh-CN falls to Traditional. I'll fix the set itself rather than reshape the logic. The test case moves from zh-SG to zh-CN, because zh-SG stays Simplified either way and so never exercised the bug. The existing zh-TW case still confirms Traditional.